When sic bo (game 13) is opened from the lobby, its room page does not work well. Its rooms are skipped unless they carry the roulette room type. The table item shows a ball count that does not apply to sic bo. The title reads as the 24-ball roulette title instead of "Sic Bo". Sic bo should list its rooms, show no ball count, and show its own title.

The room page builds its table list by looping over enData.roomList and keeping only rooms whose roomType is 2. Sic bo rooms probably do not carry that type, so nothing is listed for game 13. I could guess at which roomType sic bo uses, but that number is not known to me, and this page only ever shows one game at a time. So I include every room when GameID is "13". On the item side, a zero or missing ball count leaves mBallsText empty. The table type becomes T24 for anything other than 36 or 50, so sic bo ends up under the 24 slot. Because of that, the T24 branch of the title switch has to choose KEY_GAME13_TITLE for game 13 on both mTitleText and mTitleTextV. The player counts stay as they are.

The tests should pin down several things for game 13: mTable24Item shows limit "100-50k", its balls text is empty, and the room title is "Sic Bo". The table buttons are reached under mButtonRoot. Roulette must still show 36 and 50 balls and must have no mTable1Btn.